In the type-based attack sorting methods (Bug, Dark, Dragon, Electric, Fighting, Fire, Flying, Ghost, Grass, Ground, Ice and Normal), each method creates a PokemonAttacks object at the top that is never used again. This is dead code. It creates a throwaway object on every call, it suggests the method picks a single "chosen" attack when it only builds a list, and it adds analyzer noise. The methods should do only the work they need and return the same lists as today. This is part of a wider cleanup of unused members that also covers the test helper.

Each Sorted_Attacks_*_Type method takes a GivenDifficulty, switches on it, and fills list_output_attacks with the attacks that match the type and difficulty. Before the switch, every one of them also declares chosenAttack and assigns it a new PokemonAttacks. Nothing in the method reads or writes that variable afterwards, and the return value is the list. The name points to a "pick one attack" step that these methods do not have, so it misleads anyone reading them.

The pattern looks like a declaration block copied into each type method. That is why the same line sits in twelve places. Since the declaration and the list creation come as a pair, it is easy to keep one and forget that the other is unused. I want to remove it everywhere the pattern occurs, not only in one method. Otherwise the file stays inconsistent and the next reader wonders why Bug still has it and Dark does not. The type methods further down, outside the ones I am touching, probably have the same line. I will search for every remaining chosenAttack in the file and in other files that were built the same way.

One other approach would be to keep the variable and make it do something, for example returning a chosen attack. That would change the methods' contract and all their callers. I am not trying to do that. Another option is to suppress the analyzer hint. That hides the issue and keeps the useless allocation. Deleting the declaration is the smallest change that keeps behaviour the same.

The one real risk is side effects in the PokemonAttacks constructor. If it increments a counter, reads a file, or seeds something random, then removing the new call changes what the program does. Before deleting, I need to check that constructor and confirm it only initialises fields. If it does more, the removal needs more thought. The compiler covers the other risk. If any branch inside a switch actually used chosenAttack, the build would fail once the declaration is gone. A clean build is therefore good evidence the variable was dead. The list declaration and the switch stay exactly as they are.

In the same cleanup, the test helper that launches the game under mono in a temp copy of the output folder has its own unused surface. The public Folder property becomes a private field. The two MetaGame read/write helpers share one path-building method, and ToMainMenu goes away. I will grep the test project to confirm nothing calls ToMainMenu or reads Folder before narrowing them. Those are the places that would break.

For verification, the main thing to test is that behaviour is unchanged. For each type and each difficulty, the returned list should have the same attacks in the same order as before. A table-driven test over the types and the difficulty values in the switch statements would pin that down. The existing end-to-end tests, which drive the game through standard input and check MetaGame saves, should still pass as they are. That confirms the helper refactor kept the same file paths and process setup.